The Metadata.Objects source files carry `using` directives for namespaces they never reference, such as Metadata.Context and Common.Validation in this one. They add clutter, trigger unused-import warnings and suggest dependencies that don't exist. Each file should import only the namespaces it actually uses.

This file imports `ZalneZa.Repository.Metadata.Context` and `ZalneZa.Repository.Common.Validation`, but I believe nothing in it resolves against either namespace. The other imports do look used: the `DescriptorClasses` alias, Common, DataContracts, Notifications, ContentPackages, Common.Exceptions, Common.Metadata, Log and Objects.Bulk. The stale lines are probably left over from code that moved, and they imply a coupling to context and validation types that this file no longer has. I'm dropping just those two lines and leaving the order and aliases of the rest untouched.

I am cleaning sibling files in the same namespace the same way rather than adding warning suppressions, which would hide the problem. In three of them I add `Common.Metadata.Selection` where a selection type appears to need it. The main edge case is an extension method or attribute that is only found through one of the removed namespaces. The only real test is that the project still compiles with no new errors and no change in behaviour.